In the dark theme defaults, the legend fill colours and the dark/light blend colour are given alpha values on the wrong scale. The legend background does not get the intended partial transparency (130 out of 255), and the blend colour's alpha is out of range. The legend should render semi-transparent, the blend colour should be plain opaque white, and every chart flavour should agree on both.

The alpha argument of ColorRGBA in this theme reset is a 0–1 fraction. The neighbouring calls make this plain: GraphBackgroundColor passes 0.8196078431372549, which is 209/255. LegendFillColor and LegendFillGradientColor pass 130, and darkLightBlendColor passes 255. Those are byte-scale numbers, so they land far outside the expected range. I haven't checked whether ColorRGBA clamps such values or scales and wraps them, but either way the legend does not get the translucency the 130 was meant to give. I'll write the legend alpha as 130d / 255 rather than a long decimal literal, so the intent stays readable and matches the WinForms theme's 180d / 255 style. The d suffix matters, because 130 / 255 in integer arithmetic would be 0 and make the legend fully transparent. For darkLightBlendColor the intended value is simply 1.

The same defaults appear in the BindableCharting, both ChartingMVVM variants and WinForms, so all of them need the identical correction. While there, I'll fix the palette hue sector maths in the BindableCharting and WinForms files, where 360 / steps is integer division. A test should reset the theme and check two things: the legend colours come back with an alpha byte of 130, and darkLightBlendColor comes back with 255. It should also confirm that 130d / 255 round-trips to exactly 130 rather than 129.